On a panel that isn't square, dragging the white-balance adjust dot sets the green–magenta value wrongly. The top and bottom edges should map to +100 and -100, but the value drifts or overshoots. The dot should track the pointer exactly on both axes.

In the drag handler, the pointer's Y is first clamped to [0, Height], then passed to Tool.GetRangeValue with a source range of 0 to Width, mapping onto 100 to -100. GetRangeValue is a plain linear map with no clamping. So when the panel is wider than it is tall, the bottom edge gives a value short of -100. When it is taller, the lower part of the panel extrapolates past -100. The blue–yellow line already uses Width for both the range and the clamp. The green–magenta line just has the wrong dimension in its range.

The fix is to use this.Height as the upper bound of the source range, matching the clamp. I could clamp the result to ±100 instead, but that would still scale the middle of the panel wrongly. Adding a clamp inside GetRangeValue would break callers that rely on extrapolation. The comment describes this handler as the mirror of SetAdjustPoint, so that method probably deserves a look for the same Width/Height mix-up. A test should drag to the bottom edge of a non-square panel and expect exactly -100, and to the vertical midpoint and expect 0.